The Host's scripting is too thin and too hasty for the scene tests now being written. There is no way to drag a finger along a path. Tap, key and hold return before the game has actually reacted, so the next command races the game. Booting a second time in the same process inherits state from the first run. When the game calls Application.Quit, the host keeps stepping. The screen dump also leaves unclear which y-origin its rectangles use.

Wanted: a `drag X1 Y1 X2 Y2 [X Y ...] SECONDS` command, inputs that have fully landed when their command returns, a clean boot every time, the run ending when the game quits, and a screen header that explains coordinates.

Today a tap steps two frames: the press, then the release. A key does the same, and a hold steps the frames of its duration plus one. That is enough for the engine to register the touch, but not for this game to act on it. The game's input manager takes its snapshot of the touches after the buttons have read the previous snapshot. The scene's driver then reads a button only after the button has updated. So a reaction lags the release by up to two frames. A script that taps and then immediately checks the screen, or taps again, sees the old state. Tests like the pause menu's Yes/No taps or the training pads depend on each input having taken effect.

I will name that count once, as a public constant InputFrames of four, with a comment explaining why. Tap, key and tap-by-name all step InputFrames. Hold steps its duration's frames plus InputFrames minus one, so its tail matches a tap's. I prefer this to scattering literal numbers or making scripts add "wait" after every tap, which would be fragile and easy to forget.

Drag is new: one touch whose finger moves through two or more points over SECONDS. The arguments are an even number of coordinates followed by the duration. I reject fewer than five arguments or an even total, since that means a dangling coordinate or no duration. Each coordinate pair must parse, else the same usage message is returned. The points go into a Vector2 array handed to an Engine.Drag(path, seconds). That engine entry point has to exist alongside this, and I still need to look at how it interpolates between points. After the drag the host steps the same way as hold. The usage text and the unknown-command message both gain "drag".

Boot assumes a fresh engine, but the tests call Restart within one process to simulate quitting and relaunching the game. Objects, queued inputs, the prefs cache and pending scene loads from the earlier boot would leak into the next one. So Boot calls Engine.Reset first, before setting the save and assets paths. What Reset clears needs checking, in particular that the prefs cache is dropped but the saved files on disk stay, since the resume-after-quit tests depend on that.

Application.Quit is currently ignored, so the host keeps running a game that believes it has ended. After each Engine.Step I check Engine.QuitRequested and set Quitting. I also check it after the exception handler, printing a host line that the game quit, so a quit still ends the run even when the step threw. The screenshot header gains a note: GUITexture insets count from the bottom left like tap does, while GUI.* and Graphics.* rects count from the top left. To convert, tap y equals Screen.height minus y. I work that from Screen.height so the note stays correct in portrait scenes.

Tests should pin down several things. A single tap on a GUI-drawn button is acted on by the time the command returns, for example the pause menu opening and closing. A malformed drag is rejected, and a valid one moves one touch through its points. A Restart leaves no leftover objects but keeps saved settings. A game-side Application.Quit stops the host with the quit line printed.